Each editor version (Editor1, Editor2, Editor4) still gets its own server implementation, even though Editor3's editors are where the current work is going. The same Editor3 server and editors should serve every editor version, so users get consistent behaviour whichever one they pick.

Right now the switch on appVer builds a different CEServer for each version: Editors_v1 for Editor1, Editors_v2 for Editor2, Editors_v4 for Editor4. Editor3 keeps its own branch, and the default case is unchanged. New editor work, such as entity data, holidays and the add-group wizard, is going into the Editors_v3 namespace. The other versions therefore wouldn't get it, and the main form still casts to Editors_v4.frmLDAPUsers. I'll point all three other cases at Editors_v3.CEServer. I'll leave the switch itself in place instead of collapsing it, because the version cases stay distinct and can diverge again later.

Other code needs to change with it. The main form's using directive and the frmLDAPUsers cast must move to Editors_v3; otherwise that cast probably yields null once the server is a v3 one. Anything else that references the v1, v2 or v4 types still needs a look. A test should confirm that each of Editor1–4 yields an Editors_v3.CEServer built from login.UID, PWD and WebServerPath.